The equipment intensify screen, and the debug helper on the equipment list that grants stones, both refer to the intensify stone by a bare item id of 1. Nothing in those calls says what the 1 means, so a reader has to guess that it is the stone. If the stone's id ever changes, these call sites will quietly keep using the old number. I want every place that looks up or grants intensify stones to name the stone explicitly through the existing item-type definition, with gameplay unchanged.

In the two intensify paths of UIEquipIntensify, the surplus experience, previewExp minus upgradeCostEquipExp_Max, is turned into stones. The code reads item 1's config through ConfigManager.Items.TryGetValue and uses its param as the experience per stone, falling back to 10 when the config is missing. It divides the surplus by that value, grants the result with PlayerData.allItems.AddItem(1, …), and shows a prompt with the count. The only problem is the literal 1. It stands for the stone but says nothing about it, and it appears twice per path: once for the config lookup and once for the grant.

The project already has a BAG_TYPE enum with a STONE member. I'll use (int)BAG_TYPE.STONE at every one of these sites rather than add a new local constant, so the stone's identity has a single source. This assumes BAG_TYPE.STONE has the value 1. I need to confirm that in the enum before changing anything, because otherwise the lookup would hit a different config and the grant would go to a different item. The cast to int is needed because both TryGetValue and AddItem take an integer id here. The comment that mentions "Item 1's param" can stay as it is, since the value does not change.

The same literal appears in UIEquipList.TestAddItem, which grants 10 stones for testing, so I'll update it too. Other callers of AddItem or Items lookups with 1 probably exist and still need a search. For a check, intensifying with a known surplus, such as 35 at 10 per stone, should still give 3 stones and the same prompt as before.